Loading or switching the diary being edited can leave the playback controls in a bad state. This happens when going from an empty diary to one with frames, or from a longer diary to a shorter one. The two frame-range number boxes may reject or clamp the values pushed to them while the playback bar is reset, and the load can even fail with an out-of-range error. Whatever was edited before, a freshly loaded diary should reset the bar and both boxes cleanly to its own range: 0 when empty, 1 to Length otherwise.

Both initialization branches (empty diary and non-empty diary) currently reset myPlayProgressBar first. That means its ExMaximum, ExMinimum, Maximum, Minimum and Value are all set before the Minimum and Maximum of PlayNumericUpDown1 and PlayNumericUpDown2 are updated. The comment already warns that the order of these settings matters. My reading is that changes on the bar, its range or its Value, are probably mirrored into the two number boxes by handlers elsewhere. Those handlers still need a check. If they do mirror, the boxes get values while their range still belongs to the previous diary. Take a switch from an empty diary, where the boxes run 0 to 0, to a non-empty one where the bar's Value becomes 1. That would push 1 into a box whose Maximum is still 0. A switch to a shorter diary has the same problem.

The fix I want is to make sure the boxes already accept the new range before anything can write to them. So in both branches I move the number-box Minimum and Maximum assignments ahead of the bar assignments, and I keep the values themselves unchanged: 0 and Length when empty, 1 and Length otherwise. I prefer this over guarding or clamping inside the handlers. Reordering keeps the sync logic as it is, and it follows the existing comment about initial order. Setting the box bounds first, while no value is being set on them, is probably the least fragile option. I also need to check that setting Minimum before Maximum (and the reverse for box 2) never creates a temporary Minimum above Maximum when lengths differ a lot. I should probably look at the ExMinimum/ExMaximum handlers too.

A test should load several diaries in sequence: long, then short, then empty, then non-empty again. It should assert that no exception is raised and that both boxes and the bar end at the expected bounds, with the bar at 0 or 1 and tbCurrentFrame matching.